The discovery control never shows the user how many items have been discovered. The count text is written to the progress message while discovery runs and when it finishes, but the user never sees it. The running count and the final total should both be visible.

In UpdateProgress, the code sets u_discoProgressMsg.UText to the localised "$Discovery_Progress" string with numDiscovered, then sets the label's Visible to false. The completion method does the same: it sets u_discoMsg to "$Discovery_Complete", refreshes the progress text, and hides the label again. So the label's text stays current but the label itself is always hidden. The fix is to set Visible to true in both places. Any other approach, such as dropping the assignment, would rely on whatever the label's visibility was before, and that might be false.

I still need to check two things. One is how the label is initialised, and whether anything hides it when a new discovery starts, so stale counts don't show. The other is which thread calls UpdateProgress. A test should confirm that the label is visible and shows the right count after a progress update and after completion.